Facebook login breaks for some players. If the profile has no gender, connecting fails. On a device with a day-first locale such as en-GB, a birthday like 04/25/1990 is misread or rejected. The profile should still be sent after connect. The gender is omitted when absent, and the age comes from Facebook's month-first date whatever the device locale.

Right now FbHelper reads `dict["gender"]` without checking that the key exists, then takes character 0. A profile with no gender throws at that point and never sends the connect data. The birthday goes through `DateTime.Parse` with the current culture. Under en-GB, "04/25/1990" is read day-first, and since 25 is not a valid month the parse throws. I'll guard gender with `ContainsKey` and a length check, and send an empty string when it is absent. For the birthday I'll parse with `CultureInfo.InvariantCulture` through `TryParse`, which reads month-first. A birthday without the year, or one that fails to parse, leaves age at 0 instead of throwing. I prefer that to an exact-format parse because it still takes whatever invariant-readable forms the current code accepts.

The test removes gender from the fake graph and sets birthday to 04/25/1990. It switches CurrentCulture to en-GB and restores it in a finally block. It then runs the login flow and asserts that "cid=1 facebook connect" appears. The last cid=1 line should end with the name, the email, and the age computed the same truncated way.